The duplicate-data check returns the wrong records. It should list only data values where more than one row exists for the same indicator-unit-subgroup, time period and area. Today it lists every data point, whether or not it has a duplicate. It also filters on the wrong classification type for the source join, so rows tied to real sources can drop out. The report should show only true duplicates, each with its source details, so users can find and clean up repeated entries without reading through the whole database.

The query first builds a derived table, t1. It groups Data by IUSNId, TimePeriod_NId and Area_NId and keeps the groups that pass a HAVING clause. It then joins Data back to t1 on those three keys and pulls in area, indicator, unit, subgroup and classification details. The HAVING test today is Count(*)>0. Every group has at least one row, so the derived table holds every key combination and the report returns the whole Data table, not the repeated entries. Changing the test to Count(*)>1 keeps only the combinations with two or more rows. That is what a duplicate check should report.

The second fault is in the classification join. Indicator_Classifications is joined on Data.Source_NId = IC_NId, so the classification row reached that way is the record's source. The WHERE clause then requires IC_Type='GL'. A source id probably never points at a row of that type, so the filter works against the join. It should require the source type, 'SR'. I am changing the literal and not removing the filter. The extra join through Indicator_Classifications_IUS matches on IC_NId too, and without a type filter that join could match classification rows that are not sources. Those extra matches could repeat rows or blur what the report means. I still need to confirm that 'SR' is the type code the schema uses for sources.

Edge cases. A key combination that appears exactly once must no longer appear at all. A combination that appears three times should return all three Data rows, because the outer join matches each row against t1. If duplicate rows carry different sources, each row should keep its own source name. Rows whose Source_NId does not resolve to an 'SR' classification, or whose source is not linked to the IUS in Indicator_Classifications_IUS, still drop out through the inner joins. That may hide some duplicates and is worth checking separately. The optional sIUSNIds filter that follows is unaffected.

A test should seed a database with three cases: one key that has a single row, one key that has two rows from different sources, and one classification of type 'GL' sharing the data's id space. The result should contain exactly the two duplicate rows, each with its correct source, and nothing from the single row. Other query builders that look for duplicates probably copy this same pattern, so I should search for them.